Since wardrobe interaction was added, pressing E next to a seat or bed probably no longer sends the sit or lie request, even though the prompt appears. One throttled E press should still let the player sit or lie down when no wardrobe handles it.

Each frame, the code evaluates `eKey && CanRequest()` once to pass into `WardrobeInteraction.Handle`. When that returns false, it evaluates the same expression again before calling `avatar.RequestSitRpc(anchor.Id)`. `CanRequest` is a throttle, so it probably records the request time when it returns true. If so, the wardrobe check uses up the allowance and the seat check in the same frame always sees false. The label reads "E — сесть" or "E — лечь", but nothing happens. I compute the throttled result once into a local and let both consumers read it. I am not making `CanRequest` side-effect free, because its callers elsewhere still need a look before that.

If the wardrobe returns true, the method returns early, so spending the throttle there is correct. If `eKey` is false, short-circuiting still skips `CanRequest`, the same as before, so idle frames do not touch the throttle. A test should check that a single E press near a seat anchor, with no wardrobe handling it, calls `RequestSitRpc` with the anchor's Id. A second test should check that repeated presses inside the throttle window do not send a second request.